Wagon types report their kind inconsistently. Each class overrides the kind accessor under a different name (Kind, GetItemKind, Category, WagonKind, GetLayer and others), and several return unclear values like apq or apL. The ItemKind names also disagree with the wagon classes. Every wagon should report a clear, correctly named kind through one common accessor.

Every wagon class overrides the kind accessor under its own name, and some versions are properties while others are methods. Some return unclear members such as apq, apQ, apL and apj. I am standardising on a single GetKind() method and giving those members readable names: the slot wagon returns SlotMachine, the bucket buff wagon returns Buff, the miner returns Mine, and the box-type wagons return Box. Where the enum has names that don't match their siblings, I am also shortening them, so BrakeWagon becomes Brake, CannonWagon becomes Cannon, and TankWagon becomes Tank. A plain method fits better than a property because most overrides are already methods.

This file switches on ItemKind to pick the index, description, upgrade and name strings. Its case labels still use the old names Slot, BucketBuff and Miner, so they have to follow the rename or the switch won't compile. Nothing else in the switch needs to change, including the level-based upgrade-text rule for Buff. Other switches over ItemKind probably need the same update, and I still need to check that everywhere the base accessor is called now uses GetKind. A test should confirm that each wagon's GetKind value selects the expected name and description strings.